The two totals routines in FRM_DR01_001 decide whether a detail line counts toward the amount sums by comparing LOSS_FL with the loss-division enum's Sonzai value. That is not the flag type LOSS_FL uses now. The check should use the estimate loss-flag value meaning "not lost", so totals still count the right lines and the form builds.

In both routines, the Case Else branch adds ZEIOFF and the other amounts into P_OneHd's sums only when uBd.LOSS_FL equals FKDef.genmLossKbn.Sonzai. The same form is moving to consolidated names elsewhere: genmMitState.Sittyu and genmLogKbn.Insert, and another file is moving to FKDef.genmKouseiFl. So LOSS_FL is probably typed as, or meant to be checked against, FKDef.genmMitLossFl, and its "present" member is NotSittyu. Comparing against a different enum either fails to compile under the new definitions or silently depends on the two enums sharing an underlying value. I use genmMitLossFl.NotSittyu directly and do not cast or compare raw integers, so the check stays tied to the flag's own type.

Nothing else in the logic changes. The test still comes first, so a NotSittyu line in the discount range still goes to KIN_Sum, not NEBIKI_Sum. Every sum still uses +=, so callers must still pass in a header with zero totals. I update both comments that name the value. Any other use of genmLossKbn against LOSS_FL in this project still needs a look. A test should check that a NotSittyu line is summed, a lost line is skipped, and a NotSittyu line in the discount range still lands in KIN_Sum.